The next-year calendar code in NextYear_ActionManager is hard to read. Almost every condition is first stored in a throwaway boolean called flag, flag2, up to flag10, and only then tested. GetInstance also juggles a separate result variable across two branches that both return the same instance. Reviewers have to trace meaningless names to see what each branch checks, for example which day triggers which event panel. The conditions should read directly where they are tested, as the neighbouring event panels are being tidied the same way, while the game behaves exactly as before.

Today every decision in this class goes through a single-use local. GetInstance sets flag to whether Instance is null, creates the instance when it is, and then assigns Instance to result in both branches before returning it. CheckEvent, MonthPlanContinue, the button handler, the day-advance code and Update all follow the same pattern. A comparison such as "day == 20 && array[day - 1]" or "Random.Range(1, 100) <= GameTextManager.eventRatio[1]" is stored in a numbered flag and tested on the next line. The numbers carry no meaning and make the rules for fixed days 11, 20, 29 and 30 harder to follow.

The fix is to put each expression straight into its if. In GetInstance I keep only the null check and return Instance once at the end, because both old branches returned the same field. I considered going further, for example collapsing the true/false assignments on array[10] and array[19] into direct assignments of the comparison, or flattening the nested else chain in CheckEvent. I'm leaving those out. They would change the code's shape beyond renaming, and the existing comments about overwritten fixed-day rolls are written against the current if/else structure. This pass should stay a mechanical cleanup that is easy to review.

The main risk is evaluation order, and here it holds. Each flag was used exactly once, right after it was computed, so moving the expression into the if evaluates it at the same point. That matters for the random rolls. The loop over the 30 entries, then the day-11 roll, then the day-20 roll still call UnityEngine.Random.Range the same number of times and in the same order, so a given random state produces the same array. The && conditions keep their short-circuiting, and array[day - 1] is still read only after the day comparison, exactly as before. None of the flag names is read after its if, so nothing else depends on them.

The date rollover and the timer keep their comparisons too. The day still wraps when it exceeds 30, the month wraps to 1 and the year increments when it exceeds 12. Update still advances a day only while eventContinued is set and the absolute gap between time_current and time_previous exceeds 1f. Any existing oddities in GetInstance or the event logic stay exactly as they are, since this pass is not about them.

Beyond this class, the same cleanup goes into NextYear_Action_Leaderboard_Total_Panel, where the rank check on num2 and leaderboardStep gets inlined, and into NextYear_Action_Fight_Panel, for the highest-ability search, the empty-department check and the meScore >= enemyScore tie rule. That keeps the event panels consistent. It would be worth a search for any other files that still use the flag pattern, but nothing else has to change for this to compile.

A test should pin down that behavior is unchanged. With a fixed random seed, CheckEvent for days 11, 20, 29 and 30 and for an ordinary day should open the same panel index, or none, as before, and leave eventContinued set the same way. The day advance should roll day 30 of month 12 to day 1 of month 1 of the next year. GetInstance should return the same instance on repeated calls. Update should not advance the day when eventContinued is false.